Guild raid damage tracking breaks in two ways. Loading the damage ranking fails when a user ID is too large for a 32-bit int, even though user IDs are 64-bit elsewhere. Adding damage for a user who has no entry in an existing damage map throws instead of recording it. Both should just work, so raid rankings stay correct.

When the ranking list is built from the damage map, each string key goes through System.Convert.ToInt32. That throws an overflow for any user ID larger than an int can hold. The task says user IDs are wider elsewhere, so reading the key with ToInt64 matches them. GuildRaidRankData is already given this value as its first argument, and no other file changes, so its constructor probably already takes a long. That still needs a quick check. The damage value stays ToInt32, as before.

The add-damage path only creates a new entry when RaidDmgLst itself is null. Otherwise it indexes RaidDmgLst[_userID] directly, which throws KeyNotFoundException for a user's first hit once anyone else is in the map. I'll guard it with ContainsKey: existing users keep the current accumulate behaviour, and new users get an entry added holding nAddDmg. I prefer this to catching the exception. Tests should pin down three things: a key above int range loads into the rank list, a first hit for a new user in a non-empty map stores exactly nAddDmg, and repeated hits still sum.